Meter levels from the BMA360 Dante device come out wrong on PCs whose regional settings use a comma as the decimal separator. The device reports meter values as text with a period decimal point. Depending on the Windows locale, the parsed levels can be off by a factor, or parsing can fail outright. Either way, the pre-gain, post-gain, post-processing, ERL, ERLE, speaker output and AEC reference meters show misleading readings, or none at all. Meter parsing should give the same numbers on every machine, whatever the regional settings.

The meter handler builds a command with ten CMeter entries. Each entry pairs a LocationID from the device properties with a Level taken from the vals array at a position given by EMeterIndex: BmaPreGain, BmaPostGain, BmaPostProcessing, BmaErl, BmaErle, the four SpeakerNPostGain entries and AecReferencePostGain. Every Level comes from Convert.ToDecimal on a vals element, with no format provider.

That call without a provider parses using the thread's current culture. The device sends fixed-format text that presumably uses a period as the decimal separator. Under a culture such as German, the period is the group separator. A fractional level can then be read with the wrong magnitude, or rejected, depending on its shape. On an English machine everything looks fine, which is probably why this has gone unnoticed. The fix is to parse these values in a fixed culture that matches the device's wire format, not the user's locale.

The file already has a _Culture field, probably created for exactly this kind of protocol parsing. I should confirm it is the invariant culture, or at least one with a period decimal separator. Passing _Culture as the second argument to each Convert.ToDecimal call is the smallest consistent fix. It keeps the parsing style the same and ties all ten meters to one definition of the wire format. One alternative is to set the thread culture globally, but that would affect unrelated UI formatting and is fragile across threads. Another is to switch to decimal.Parse with explicit NumberStyles. That is reasonable, but it changes how things like whitespace and signs are accepted, and I don't want to alter that behaviour in this change.

For edge cases, negative dB values and whole numbers should still parse as before. Fractional values are the real concern, and they should now come out correct regardless of locale. If a vals element is malformed, Convert.ToDecimal will still throw just as it does today; this change does not try to handle that. Right after the meters there is a comment noting that the mic status field is parsed as decimal text, while the beam and speaker status fields are handled differently. I need to check whether that status parsing also relies on the current culture and should get the same provider. Beyond that, any other numeric parsing of device responses in this file should be checked for the same issue.

No other files need changes, provided _Culture is already declared and initialized suitably in this class. I will check that before relying on it.

A test should force CurrentCulture to a comma-decimal locale such as de-DE. It should then feed a meter response containing fractional and negative values for every EMeterIndex slot, and assert that each CMeter Level equals the expected decimal and lands on the right LocationID. Running the same input under en-US should give identical results. That pins down that the output no longer depends on the machine's regional settings.